Opening an existing group overtime request for editing has no test coverage. A manager with the group overtime right should be able to open one of his saved group requests, keep the person ticked, press Next, and see the request's own end date filled in, with the year added. Today nothing checks that this edit path loads the stored end date rather than leaving it empty or showing another date. I want a regression test for this flow so that a break in it is caught automatically.

The fixture's setup gives a list of pages open access to every role. For each page it deletes and re-inserts a pageAccess row with AdminAllowAccess, ManagerAllowAccess and EmployeeAllowAccess set to 1. The group request page, addextraworkgrouprequest.aspx, is not in that list. Probably the portal would send the manager away from it before the form ever rendered. So the first change is to add it to that list, the same way the other talriVan pages are added. Otherwise the new test would fail for a reason that has nothing to do with the date.

Next I need a manager who is allowed to make group requests. The existing data uses Manager and Employee, and their permission strings turn on bits 11, 53 and 58. Group overtime is bit 52, so I don't want to change those shared people and affect other tests. I'll create a separate person, "      9143", padded like the other PERNO values. He gets a webSection row for section '914' with a permission string of 100 characters where only position 52 is '1'. Every insert is preceded by a delete keyed on his PERNO, so the test can run again without leaving duplicates behind.

The request itself goes into the year database's webExtraWorkRequest table. It begins on '03/10' and ends on '03/12', has status 0, and lists the Employee in PersonelsPerno, ending with ';'. I make the two dates differ on purpose. If the page loaded the begin date into the end field, or left the end field empty, the assertion would fail. I then read the PAGENO back from the table and build the edit URL with paid, y and dbk=1. I'm assuming these are the query parameters the page reads to load an existing request. That still needs a look against the page.

The page works in two steps. The first GET only shows the list of people. The dates appear after the Next postback, and only if someone is ticked. To get there I find the name of the checkbox that is already checked for the Employee. I use a regex on chkPersonelList$n followed by checked="checked" and the Employee's value. Then I post the form back with that box, plus btnNext. The regex depends on the checked attribute coming before value in the rendered markup. That is fragile, but it matches how WebForms renders a checkbox. If the match comes back empty, the posted field would be wrong and the assertion would fail, so a markup change would at least not pass silently.

The assertion checks that the response contains value="Year/03/12". It uses the full year prefix because the form probably shows dates with the year in front. That pins down both things: the stored end date is the one shown, and it is combined with the request's year. I don't assert on the begin date. The request is about the end date, and the begin date would need its own case.